The Invixium biometric plug-in no longer builds. The connection models, device configuration data and JalviTix SDK types it relies on now use different names. These include the listener and heartbeat connection members and their events, the cancellation source, and the baud-rate and stop-bit enum values. The device configuration and property fields have also been renamed. This file still refers to the old names throughout its dispose, unsubscribe, serial-setting conversion, validation and device-property code. It needs to compile and behave exactly as before against the current names, so the plug-in can be built and shipped again.

This file tears down the plug-in and bridges between Integriti and the JalviTix SDK. Dispose and the finalizer-style path both set `isDisposed`, cancel and then dispose the cancellation source, and clear `_timeSynch_timer`. `UnsubscribeIxmEvents` and `UnsubscribeHeartBeatEvents` check whether their connection reference is set. If it is, they detach the card-scan or heartbeat handler plus the shared `GenericSdkConnection_LogMessage` and `GenericSdkConnection_EventMessage` handlers, then null the reference so a repeated call skips the block. Further down are the two-way switches between the Integriti and SDK baud-rate and stop-bit enums, and an IP check that reports `Invalid_Port` for an empty address and `Invalid_IP` for one `IPAddress.TryParse` rejects. Last is a builder that copies configuration values into a fresh `BasicDeviceProperties` and hangs it on the connection.

None of this compiles now, because the members it names have been renamed or replaced. The two long `MasterIntegration_..._SdkConnection` fields are gone; the plug-in now talks to an HTTP listener and a separate heartbeat listener. The scan and heartbeat events on those listeners are `OnRalronexEventReceived` and `OnRalronexHeartbeatEventReceived`. The cancellation field is now `CancellationTokenSource`. The SDK enums use `BR2400`…`BR230400` and `OneBit`/`TwoBits`. Configuration fields are PascalCase and OSDP-prefixed. The connection exposes `DevicePropertyIdentifiers` instead of `Associatedixm`, which the new member-access proxies already read.

I'm rewriting each reference to its new name and keeping every branch, order and fallback as it is. Cancel still comes before Dispose, as the comment requires. The unsubscribe blocks still null their reference last. The enum defaults stay at 115200 baud and one stop bit, and the validation still maps empty to `Invalid_Port`. I could add compatibility properties carrying the old names and leave this file alone. I won't, because that keeps two names for the same thing alive, and the rest of the project has already moved to the new ones.

The property builder needs the most care, since the mapping is no longer one-to-one by name. Port, IP address and reader serial now land in `Port`, `IpAddress` and `ReaderSerial`. The OSDP settings feed `IXM_BaudRate`, `IXM_StopBits`, `IXM_SerialMode`, `IXM_ParityBits` and `IXM_EnableOSDP`, whose types on the properties class are the Integriti enums, `OSDPSerialMode` and `bool`. `EnableWiegandInput` feeds `IXM_EnableWiegand`. `OSDPSecureKeyString` feeds the encryption key, and `EncryptedReaderPassword` feeds `IXM_PassCode` unchanged, since the builder copies without conversion. `DeviceId` is a `uint`, so I need to confirm `OSDPAddress` has a type that assigns to it directly. `comPort` and `sDKLicense` keep their existing spelling here, and I still need to check that the configuration class still has them under those names.

Beyond this file, the listener types need to raise `LogMessage` and `EventMessage` with signatures matching the generic handlers. The new events must also accept the delegates stored in `ixmReceived` and `heartBeatHandler`, so the fields' declared types probably need to change wherever they are declared. The validator may read `deviceInfo` from the same configuration type, so `IpAddress` has to exist there too.

Tests should check that both enum conversions round-trip every defined rate and stop-bit value, and that an unknown value falls back to 115200 and one stop bit. Validation should give `Invalid_Port` for null or empty addresses and `Invalid_IP` for malformed ones. Calling each unsubscribe method twice should leave the listener fields null without throwing. The property builder should carry each configured value into the expected field on `DevicePropertyIdentifiers`.